The resource holder for the MC3 controls lacks the button images (arrows, toolbar split-button states, apply) and the clean-car form and expense-summary captions that several views need. The import button, trader status split button, clean-car detail form and expense summary cannot reach these entries, so they should be exposed there.

Today the internal Resources class in the Properties namespace only holds a few title strings, each returning string.Empty. The designer code for buttonView and traderStatusSplitButton sets ClickedImage, DisabledImage, FocusedImage, HoverImage and NormalImage from string names like "ArrowUpShadow", and those properties take images. The clean-car detail form reads its caption and its save and cancel captions from an unqualified Resources, and the new expense-summary partial asks for sold and unsold profit captions. None of these entries exist on this class yet, so I add them as internal static members: Bitmap for the images, string for the captions.

I follow the existing pattern, with images returning null and strings returning string.Empty. The call sites then use Properties.Resources explicitly, with the global:: form in designer code, so there is no ambiguity with another Resources type. ImageKey stays a string name. The image setters probably need to handle null, and that still needs a look. A test should check that the project builds, that each new member can be reached from those views, and that the form's caption matches VehicleCleanCarDetailFormCaption.